The main window no longer builds against the current helper APIs. The PDF search functions now return hits grouped per page, and the page-range parser names its bounds differently. This breaks two features: the search dialog that collects matches for redaction, and the watermark page filter. Both should work as before: every hit with its page, and "1-3, 3" meaning pages 1, 2, 3.

In the find-for-redaction handler, a local Add helper takes a List<(int, Rect)> and appends it to the flat `all` list. That list is built from the term search, the e-mail pattern and the other patterns. The finders now hand back a Dictionary<int, List<Rect>> keyed by page, so Add no longer fits. I could flatten inline with SelectMany, as the IBAN ribbon code does. Instead I route each dictionary through MBuildHlAll, wrapping `all` in an HlAll value passed by ref, so the same flattening is shared. The names are unclear, so I still need to confirm that this helper appends rather than clears, and that it keeps one (page, box) entry per rect. A blank term is still skipped, and an empty dictionary should add nothing. Pages come out in dictionary enumeration order, which is probably fine for queued redactions, but it is worth a look.

In the watermark handler, the tuples from PdfOps.ParseRanges now expose their bounds as `a` and `e` instead of `A` and `B`. The expansion stays inclusive (e - a + 1), Distinct still removes overlaps, and a blank field still gives null for all pages. Tests should check two things. A term plus the e-mail pattern should yield every box with the correct page. The watermark pages for "1-3, 3" should resolve to 1, 2, 3, and an empty field should resolve to null.